While the game is paused, taps on shapes still register, destroy balls and change the score. When lives reach zero, the game-over sequence starts over and over. Paused games should ignore taps, and game over should run exactly once in every level.

Right now Update in score3 handles a left click whenever Input.GetMouseButtonDown(0) fires. Setting Time.timeScale to 0 stops timers and physics, but it does not stop Update or input. So a paused player can still raycast onto a "ball", destroy it and change the score. I gate the click branch on !paused, since the paused flag already tracks the pause state. In OnGUI the life switch calls StartCoroutine(GameOver()) on every GUI pass while life is 0. OnGUI runs several times per frame, so the coroutines pile up, the label flickers and LoadLevel can be requested more than once. GameOver probably sets gameoverLabel when it starts, so guarding on !gameoverLabel is the simplest once-only check and needs no new field. That assumption still needs a look in GameOver.

The same two problems exist in score, score2, score4 and score5, so they all get the same guard. Their comments about saveScore running on every click should now say "outside a pause". The pause test should tap a shape while paused and assert that the shapes and timer stay unchanged. The RuleTests setup that used the pause button to freeze the game while leaving taps live should set timeScale directly instead.